A user-defined experience fails as soon as any content lacks user-defined markers. Setup picks its target from the last content, so if that content has none, reading the target's Id throws. Marker matching also throws when the step's first content has no marker list. Contents without markers should simply match nothing, and initialization should still complete.

Right now InstantiateUserDefinedComponent walks every step and every content, overwriting udModel with content.UserDefinedMarkers.FirstOrDefault() each time. The last content decides the result. If that content's list is empty, udModel ends up null and the later Id access throws. If the list itself is null, the loop throws before that. The marker check does the same: it calls Any on step.contentsList[0].UserDefinedMarkers without a null check, and its comment even says the list must not be null. A content with no target of its own is legitimate, so both assumptions are wrong.

The fix is to assign udModel only from a content whose list is non-null and has entries. That makes it "the last content that has markers" and leaves the current overwrite order alone. In the matcher, a null list should give false, not an exception. Matching stays limited to the first content by Id. I'll update both comments. The test should mix a content that has marker 501 with a step whose content has no marker list at all. It should assert that initialization fires exactly once and that a UserDefinedComponent exists. Then it should detect 501 on the marker-less step and check that the step stays inactive.